If I send a manual command while a parameter query or set is running, the queued commands are dropped. After that, clicking Query does nothing until the program is restarted. A manual send should end the current run cleanly so that a new query or set can start.

In SendFromUI, when the port is available, I stop tmrSendTimer and clear OrderCmd.lisSendOrders before writing the manual command. QueryParam returns at once if queryFlag or setFlag is set. Its comment says those static flags are cleared only when the timer finds the queue empty. The manual send stops the timer, so that path never runs. The flags stay true, and every later query or set is silently refused. Resetting both flags next to the queue clear is the simplest fix. Dropping the queue already ends the run, so the flags should say so. I could restart the timer and let it find the empty queue instead, but that would put the timer back in charge while a manual command's reply is pending. The SendFromUI comment explicitly avoids that.

The same SendFromUI pattern exists in LG207, LG207_H, DR206_H and L101_L_H20, so they need the same two assignments. I'll also update the QueryParam comment. The test should start a query, confirm the device received "AT+POW?", send "AT+VER?" manually, and then check that a fresh query runs through.